The FFT helper in Tools, the methods that compute the transform and the frequency bytes, holds throwaway locals that are assigned once and returned at once. This adds noise to otherwise short methods. The code should be tidied so it reads directly, with results and behaviour left exactly as they are.

In ComputeFFT the result of FourierTransform.GetPeaks goes into a local called peaks, which is returned on the next line. CalculateFrequencies declares a byte[] named frequency at the top, assigns it from ComputeFFT at the end and then returns it. Neither variable is read anywhere else, so each adds a step and nothing more. I will return the call results directly and drop both locals. This fits the other small cleanups made alongside it, such as removing redundant casts and a stray unary plus elsewhere.

The sample-pairing loop stays as it is: each adjacent pair becomes its larger signed value, and an odd last sample is dropped. So does the transform call. GetPeaks still receives M, null and sampleFrequency. Only the way each method returns changes, so results are unchanged and nothing new needs testing. A check that CalculateFrequencies gives the same bytes for a fixed sample buffer would be enough to confirm that.